The image accessors in ImageResources have unclear two-letter names such as jx, jy, xb and je. Nobody can tell which picture belongs to which control without tracing every call site. They should carry names that describe what each image is for, so the form code reads clearly and is easier to maintain.

ImageResources exposes several image accessors with opaque names: jx, jy, xb, jm, ix, jt and je. Each returns a Blank of a fixed size. Their purpose only shows up at the call sites in the form code. jx is the btnSetting image in local mode and jy replaces it when _isRemoteLink is set. xb goes into the pictureBox, jm onto btnClear, jt onto btnSave, ix onto lblRLabel and je into pbHelpLogo. I'll rename them by role: LocalLink, RemoteLink, ReceiveStatus, ClearIcon, SaveIcon, SendIcon and HelpLogo. This matches the descriptive style already used by neighbours like Logo and SuccessIcon.

The renamed methods must keep the same return values and sizes so the layout doesn't shift. Every caller needs updating in the same step, or the build breaks. I'll update the form constructor branch and the designer initialisation. Any other references still need a search across the project. A test only needs to check that each control gets an image of its expected size.